The game's main class has the same name as the root `Syriren` namespace. Inside that namespace, qualified names such as `Syriren.Game...` or `Syriren.Engine...` get read as members of the class, so the project fails to build. The class needs a name that doesn't clash, so those references resolve again. Startup and the windowed option must work as before.

The game class is declared as `Syriren` inside `namespace Syriren`. Its constructor creates the content manager, context manager, renderer and input manager, and passes `Syriren.StartWindowed` to `Renderer.CreateSingleton`. In C#, lookup of `Syriren` from code inside that namespace finds the type before the namespace. So any qualified reference like `Syriren.Game.Actor.MessageType` resolves against the class members and fails. The class already has to write its base as `global::Microsoft.Xna.Framework.Game` to get past the same kind of clash.

One option is to prefix every affected reference with `global::`, but that spreads workarounds across many files and every new reference would need it too. Renaming the namespace would touch even more. Renaming the class to `SyrirenGame` is the smallest fix. The constructor and the `StartWindowed` access follow the new name. The entry point also has to change: both `using (Syriren game = new Syriren())` and the `-windowed` handling that sets `Syriren.StartWindowed`. Any other uses of the class probably still need a look. A check should confirm the project builds and that `-windowed` still reaches the renderer.